The project completion dialog in RentaZo has two problems. When I press OK with an empty project name or path, the warning appears, but the dialog then goes on and acts on the earlier values of projectPath and projectName as if the input had been accepted. The dialog should stay open until both fields are valid. Separately, opening a file whose path has no extension makes the dialog throw while it works out a default project name. That file should simply get its whole file name as the project name.

Clicking OK through AcceptButton does not always move focus out of the text boxes, so bOK_Click calls tbProjectPath_Leave and tbProjectName_Leave itself. When one of those handlers rejects its box, it shows a message box, calls Undo, refocuses the box and returns. The click handler has no way of knowing this happened. It goes straight on to the Directory.Exists check using projectPath and projectName, which still hold their earlier values. The user is told the input is wrong, and the dialog then carries on with data the user has just tried to replace. Undo makes this worse, because it only restores the text from before the last edit, and that text may also be invalid.

Both Leave handlers return void and are also wired to the real focus-leave events, so I do not want to change their signatures. Instead I will add a private validationFailed field. The click handler clears it before validating. Each handler sets it at the point where it shows its warning. After the path handler runs, the click handler checks the flag and calls the name handler only if the path passed, so the user never gets two message boxes in a row. If the flag is set after validation, bOK_Click returns before the directory check and the DialogResult handling. I keep the flag as a field rather than reading the box text again, because the handlers hold the validation rules and I do not want them written out twice. When the handlers run from a real focus change, the flag still gets set, but nothing reads it until the next click clears it, so that path is harmless. The doc comment on bOK_Click has to change, since it currently describes the fall-through behaviour.

The file name code does a Remove at LastIndexOf('.'). With no dot that index is -1 and Remove throws. I will guard the Remove with a check that the index is at least 0, so the name keeps its full text before the folder part is stripped. One case needs a look: a dot inside a folder name with no extension on the file, such as "C:\my.dir\job". Here LastIndexOf finds the dot in the folder, and the later folder strip then leaves "my" instead of "job". The guard does not fix this, so it still needs checking.

Tests should pin down three things. An empty name and a valid path leaves the dialog open and raises only the name warning. An empty path raises only the path warning. A valid pair still reaches the existing-folder check. For the file name code, an extensionless path must give its last path segment, and "C:\Docs\job.xpr" must still give "job".